When settlement summary rows are built for the center, the total amount (Sumamt) is filled from med_sumfee. That makes it identical to the accepted amount (MedAcceptSumamt). The center's medfee_sumamt figure is sent but never stored, so the two totals are indistinguishable. Sumamt should carry the real medical fee total.

Right now the outline for each row in data takes Sumamt and MedAcceptSumamt from the same column, data.Rows[i]["med_sumfee"]. A comment even notes that medfee_sumamt goes to the center but isn't stored. These are two different fields in the center's vocabulary. medfee_sumamt is the total medical fee. med_sumfee is the amount accepted under the insurance scope. Storing the accepted amount twice loses the gross total, and any reconciliation that compares the two is meaningless. The fix is to read Sumamt from medfee_sumamt. MedAcceptSumamt keeps med_sumfee, and the misleading comment goes away.

I considered adding a separate field for medfee_sumamt. I'm not doing it, because Sumamt is clearly where the gross total belongs. I should still check that every row source feeding this loop actually carries a medfee_sumamt column, since DataRow indexing throws if the column is missing. A test should pin down a row where the two amounts differ and assert that each lands in its own field.